The test stage does not support a real playthrough. The bike parts sit in a row walking away from the fence and bike, so the escape can only be tested by teleporting the player between spots. Rearrange the stage so that one walk in a single direction picks up every part, triggers the monsters those parts wake, and ends at the bike. The fence should sit beside the bike, and the extras should go the opposite way. Moving the parts must not set off sound sensors by accident. A player who walks off the east edge should land somewhere instead of falling forever.

Right now the scene builder puts the five items (battery, plug, oil, tire, gasoline) at x 0, stepping 4 units toward negative z from -4. The thirteen omake triggers start at z 4 and go the other way in steps of 2. The fence door is at (0, 86) and the bike spot is at (0, 92). So the items lead away from the escape. The escape test has to collect everything with a few seconds of W, then teleport the player to z 89 and z 83 to see the fence messages and open it. That is not a path anyone plays, and it hides any problem that would show up on the walk between the parts and the bike.

I will swap the two directions. The battery, plug, oil and tire go toward positive z from 4 in steps of 4. The gasoline goes at z 80, just before the bike. The omake triggers go toward negative z from -4. A single long press of S from the start should then pick up every part and end near the bike spot at 92. I am moving the fence to x 3.5, z 92, with its ProgramDoor at 92.8 as before, so it sits right beside the bike. Opening it is then a sidestep with A instead of another teleport. I could have left the fence across the road at 86, but the player would then hit it head-on while still walking.

Several things are placed relative to the old layout and have to move with it. The dog sensor monster_Dog_human_AddBOX was at z -16, on the tire. The tire is now at z 16, so the sensor goes to 16. Otherwise it would sit among the extras and fire on the wrong walk. Water_Sound_Out was at (0.2, 70), right on the new walk between the tire and the gasoline. Walking through it would reset the sound mode for no reason. I am moving it to z -78 at the far end of the extras side, and narrowing its z size from 6 to 4.

The east edge is a separate gap. I am adding a concrete floor named lookout past x 51, up to 80, at height 3.5, with z from -10 to 10. It is high enough that it does not block walking underneath. A player who drops off the edge lands there, out of reach, instead of falling without end. I still need to check that nothing at that height near the east edge collides with the player.

The tests that relied on the old coordinates have to follow. The oni test should start near the gasoline at z 78.4 and walk S. The face and dog-human tests should use positive z and S. The dog sensor test should approach from z 15 walking W. The spare-battery test should drop its item at z 6. The omake test should walk W. The water-sound test should stand at z -78. The face test may need more time after the walk, because the catch now happens from a different place.

The escape test is the one that matters most. It should walk only S from the start and then check four things: that plug, oil, tire and gasoline are all held, that the check texture is gone, and that both the oni and dog-human voices were heard. It should also check that the "Oil is OK!" and fence-still-closed messages appear without any teleport. After that, a step with A should open the fence and set exit, and a step back with D followed by a short wait should start the bike and switch to its camera.